The UI test classes qualify every database helper with its owner: Sesion.Sql for setup statements, Sesion.Valor for reads and Sesion.Anno for the working year. The prefix repeats on nearly every setup line, in ProvisionesTests, NominaTests, DocumentosTests and Datos.Preparar, and it buries the SQL that matters. I want the tests to call these helpers by their bare names, the same way in every test file. The SQL text, the parameters and what each test checks must stay exactly as they are. This is a readability and consistency cleanup only.

Right now the provisions test does its setup through Sesion. It calls Sesion.Sql to insert a prima change of 120000 for concept 701 in period 702. It marks period 701 as already provisioned for cesantías, primas and vacaciones. For each of the three concepts it inserts or updates a nom_aporte_ row with id 70, the year as a parameter (Sesion.Anno) and the bank accounts from Datos.Asignar and Datos.Valores. After the dialog closes, it reads the closing flag with Sesion.Valor, reopens period 702 with Sesion.Sql, and asserts the flag is "S" and the prima is 120000. None of that logic is wrong. The Sesion. prefix is just noise on lines that are already long string concatenations.

The other test files share the same helpers, so the change belongs across all of them: Datos.Preparar, DocumentosTests.Aportes and the NominaTests methods. Otherwise some tests would say Sql and others Sesion.Sql for the same thing. I still need to confirm how the bare names resolve. Either Sesion is a VB Module whose members are already reachable unqualified, or an Imports for it is needed at project or file level. I'll check that before touching the call sites. Leaving the prefix and wrapping the helpers in a per-class shortcut would only duplicate code, so bare calls to the existing helpers are the cleaner path.

Not everything loses its qualifier. Sesion.Iniciar() stays as it is in the Ui.Run lambdas. Datos.Asignar, Datos.Valores, Datos.Tercero and Datos.Preparar keep the Datos. prefix, because those belong to the test-data module and reading them as Datos.* is useful. Only the three database and session helpers change: Sql, Valor and Anno.

The main edge case is name resolution. Inside a test class, an unqualified Sql or Valor could bind to a member of the class, a base type or another imported namespace before it reaches the intended helper. Valor is a common word in this codebase, so I need to check that no local or member shadows it. Anno is passed as the @p0 parameter in the INSERT IGNORE, ahead of the "PROVISION " & c.ToUpper argument that fills @p1. The argument order must not move, or the year and the name would swap columns. The long UPDATE continuation lines also need their indentation to stay readable once the call gets shorter.

Testing is the existing suite itself, since behaviour should not change. The provisions test should still close per_cerrado_cesantias and the other flags for period 702 and read back a prima of 120000. The nómina causation test should still find exactly one NOM header for the max num_causacion. If everything compiles and these assertions hold as before, the helpers resolve to the same implementations.